On the affiliate registration page, the account field's title stays "PayPal Account:" after a different payout system is picked from the dropdown. It should change to match the choice, "Skrill Account:" or the cryptocurrency account title, so applicants know which account to enter.

Today FormSelectInput's ValueChanged callback only writes the new value onto the bound property through reflection. The callback is created with the select component as its receiver, so only the select re-renders. AffiliateFormView, which works out the account title from the chosen PaymentSystem, never rebuilds, and the title keeps showing the initial PayPal text. I'll give FormSelectInput an OnSelectedItemChanged EventCallback<T> that is invoked after SetValue. AffiliateFormView can then pass an empty callback created with itself as the receiver. Blazor re-renders the receiver of an EventCallback, so the form refreshes without needing its own state.

I prefer this to having the form take over the value binding itself, because the select keeps owning the write. The order matters, though: set the property first, then invoke, so the form renders the new value. A test on /RegisterAffiliate should wait for the PayPal title, switch the select to Skrill and then CoinPayments, and assert each title. The cryptocurrency title is spelled "Cryprocurrency Account:" in the test, probably matching the current markup.